Several things in the main menu misbehave. A banner colour picked on a device whose decimal mark is a comma does not come back at the next start. The banner texture comes out the wrong size whenever the camera's pixel height is not a whole multiple of the UI height. A legacy switch button can start with its active mesh showing. Dragging the legacy swipe content to its end leaves its bar at the wrong end. After a run, the swipe event can still hold handlers of menu objects that no longer exist. All of these should behave correctly and be covered by tests.

The banner colours are saved as eight comma-separated floats, main RGBA followed by theme RGBA. Today the saving code builds that string by concatenating floats, which formats each one with the current culture. Where the decimal mark is a comma, a value like 0.75 becomes "0,75" and splits into two fields, so the positional read in SetDefaultBannerColor gets the wrong values. That read also calls float.Parse under the current culture. I will format and parse with CultureInfo.InvariantCulture on both sides. Changing the separator instead would not help, because the two sides must agree on the format regardless of locale. My test switches CurrentCulture to a clone of the invariant culture with a comma decimal and a dot group separator, then opens the banner screen and picks MainRed. It quits and starts the menu again on the same data file, expecting a red main colour and a theme of (1, 1, 0, 0.75). The 0.75 matters because it is the value that would actually contain a decimal mark. The test restores the culture and deletes the file in a finally block.

In NGUIRenderToTexture, ratioPixelPerPoint divides the camera's int pixelHeight by the root's activeHeight as whole numbers. 1080 over 720 therefore gives 1 instead of 1.5. Casting to float in both places fixes this. The texture is also requested at screenSize, when it should be the banner rect's width and height. While I am there, I will destroy the old rt before creating a new one, and set antiAliasing only when it differs, because it cannot be changed on a texture that has already been created. The test pins the texture at 403 by 201. That is the banner rect's 256 by 128 points at 1136 pixels over 720 points, which confirms that the fraction is kept and not truncated.

The swipe leak comes from MenuSwipe. It subscribes OnSwipe while shown and unsubscribes only when hidden. A menu that is destroyed while still shown, for example when a run starts, leaves a delegate whose target is a destroyed object. I will unsubscribe in OnDestroy as well. The test sets the Tutorial pref and taps MenuBarButton, then asserts that TalvemexInputManager.Swipe is not null, so the test would catch it if nothing were listening. It then plays, pauses and quits until the SummaryPanel title shows. Finally it checks that no handler's target is a UnityEngine.Object that compares equal to null. I need Unity's overloaded null check here, not a reference check.

For MenuButtonSwitch, a freshly added component with an activeMesh assigned should have that mesh disabled after a short wait. For MenuSwipeContent, the test sets barMinOffset to -1 and barMaxOffset to 1, then swipes upward over the collider's centre. It expects the content's z to sit at maxOffset and the bar's z at barMinOffset, so the bar runs opposite to the content. Both classes still need a look to find where their start-up state and the mapping from offset to bar position go wrong, and their fixes go alongside these tests.

The test file needs System.Globalization for the culture and System.IO for the temporary file path.